Reading a column value by name on this lifecycle's result path does not reliably return the named column, because the name is not resolved against the result's own columns. Name lookups should find the matching column of the current result, ignoring case, so that callers get the right value.

Right now `_fnGetValue` turns the column name into an ordinal by creating a fresh `GetOrdinalHelper` and calling `GetOrdinal(name)`. The helper is built with no reference to `result`, so it probably has no way to know this result's column layout. The ordinal it returns, and so the value read from `result.DataRecord`, can then be wrong. The comment explains that this path reads values by position only. That means a name lookup directly on `DataRecord` is probably not an option, and I keep the name-to-ordinal step. I only ground it in the result itself.

I search the indices from 0 to `result.FieldCount` - 1 and take the first whose `result.GetName(i)` equals the name under an ordinal, case-insensitive comparison. This needs `System.Linq`. With duplicate column names, the first match wins. If no column matches, `First` throws `InvalidOperationException`. A test should check a name in different casing, a column that is not at position 0, and the exception for a missing name.